Two grid tests are too weak to catch regressions. The edit-mask test only checks that the mask string reaches the inplace editor. It never shows that the mask rejects bad input and accepts good input. The multi-select paint test passes if clHighlight is filled anywhere, so it cannot tell whether the selected but not current record is drawn highlighted. Both tests should check real behaviour.

The edit-mask test puts "00" on column 0, presses F2 and asserts that the inplace editor's EditMask equals the column's. That only proves the property is copied over. A grid whose editor ignored the mask on keystrokes would still pass. I'll move the mask to column 1 as "000000", press VK_RIGHT before F2 so the editor opens on that column, and keep the EditMask assertion. Then I'll record the editor's text, send the character 'x' and expect the text unchanged, since a non-digit must be rejected. Sending '7' should change the text. I compare with the earlier text rather than an exact value because the exact result depends on the mask's literal and blank handling and the caret position, which I'd rather not pin down here.

For the selection test, the current assertion matches any clHighlight fill in the FillLog. That includes fills drawn for the current row or the focused cell, so it says nothing about rows that are selected but not current. I'll compute CellRect(2, 1) for record 1 and require a clHighlight fill whose rectangle lies within that cell's top and bottom and starts at or right of its left edge. The rest of the test, the delete and the check that "Cherry" remains, stays as it is. Only the test file changes.